In the block that orders the sheet's rows by ReportSerialNum, the sorted DataTable is first created as an empty table named after the sheet and then immediately replaced by the sorted result. This wasted allocation is misleading. Declare the table once, with unchanged behaviour.

Right now dtsorted is built as a new DataTable(Sheet.Name) and then overwritten by the result of ndt1.AsEnumerable().OrderBy(...).CopyToDataTable(). That first table is never used. Its name does not carry over either, because the very next statement sets dtsorted.TableName = Sheet.Name on the copied table. The empty constructor call is dead work. It also hints that the name is set up front, which it isn't. I'll fold the declaration into the assignment so dtsorted holds only the sorted copy.

Nothing else changes. The int.Parse ordering stays the same, and so does the TableName assignment. Exceptions from an empty or non-numeric serial number, or from CopyToDataTable when no rows are left, still land in the catch below, as the comment says. No other code needs touching. A test only has to confirm that output is the same as before: rows ordered numerically, so "10" comes after "9", and the table named after the sheet.